Three printed reports are wrong. The transport report cuts every client row to one fixed height, so a long address such as the centre's loses its second line. The monthly report leaves out any client enrolled after the first of the month, although that client was active in the month and should count under their program. The MSRF notes page prints a meaningless date for a note that has none, or for a missing note, where it should print nothing. Staff read these printouts directly, so each error gives them wrong information.

The transport report decides how many clients fit on a page before it draws any of them. It takes 90% of the page height, divides by a fixed `rowHeight`, and halves the result because each client uses two rows. Each row is then forced to `rowHeight`. An address that wraps gets clipped to one line, and any estimate built on that fixed height is wrong as soon as a row needs more space. I will let each of the client's two rows size itself with `AdjustHeightByCell(0, e.Graphics)` once it is added. I add those heights to a running `used` total and keep adding clients while `used` is below 90% of `PageBounds.Height`. Because the check runs before a client is added, the last client on a page can go a little past that line. That is acceptable inside the 10% margin. A client with no state on `dt_` used to take up one of the counted places. Now it adds nothing to `used`, so it no longer costs a place. `currentClient` still stops on the first client not printed, so the next page starts in the right place.

In the monthly report, `cl.GetState(from_)` finds the state in force on the first day of the month. A client whose first state starts later in the month has no state on that day, so the result is null and the loop counting states never runs. I can fall back to `cl.States.FirstOrDefault()`, which is probably the earliest state, though I need to check that `States` is kept in date order. The loop condition `cs.From.Date <= to` still leaves out a client whose first state begins after the month ends. The `IsActive` and `Program` checks are unchanged. Picking the first state is simpler than moving the lookup date forward day by day.

The MSRF notes page fills in a default `MSRF.Note` when there is none and formats its date no matter what. A comment says this was a deliberate difference from the page-layout version, but it shows users a date that means nothing. I will print an empty string when `n.Date` equals `DateTime.MinValue`, which covers both a missing note and a note saved without a date.

Asserting on the text is awkward for all three, so the tests render pages to bitmaps and check pixels. For the transport report, the vertical spread of dark pixels should be more than three Arial 10 line heights at the rendering resolution. That fails when both rows are clipped to one line.

For the monthly report, I insert an enrolment on the 1st and render the page. I then move that enrolment to the 15th and render again. The two bitmaps should match exactly. For the MSRF report, I render the notes page for an undated note and again after setting a date. The pixels that change mark where the date cell is. Inside that area, the undated page must have no dark pixels.